On HANA databases, setting up the database objects does not yet create the temp-table procedure for reading open sales orders with their stock status. Any feature that depends on that procedure cannot run there, so the procedure needs to be created along with the existing ones.

In the HANA branch of the setup routine, the provider calls CreateUpdateInTmpProcedure once per temp-table procedure. Each call takes the procedure's NAME and TMP_TABLE constants from Functions.Definitions and the open dbConn. The list covers whs locations, recursive BoM, and the first purchase delivery note doc entry. It has no entry for the open-sales-orders-with-stock-status procedure, so that procedure is probably never deployed on HANA. Any code that calls it would then fail because the object does not exist.

The fix is one more call in the same style, after the others, passing the new definition class's constants. I am not writing a separate creation path because the shared helper already handles create and update. I still need to confirm that the definition class exists with both constants, and whether a non-HANA path needs the same registration. A test should check that setup on HANA leaves both the procedure and its temp table in place, and that running setup again still succeeds.